The game session singleton is reached through `GameSession.Current()` at call sites all over the project, including the map editor's spawn helpers. Every caller should use the single accessor name `GetInstance()` instead, so code that needs the session reads the same way everywhere. Gameplay behaviour must not change. Spawning towers, monsters and heroes from a custom map, and building custom items, should work exactly as before.

In this file, `SpawnAll`, `SpawnMonster`, `SpawnHero` and `Spawn` each begin by fetching the session with `GameSession.Current()`, and `BuildItem` fetches it right after its null check on `spec`. They then read `PlacedTowers`, `Spawner` or `Map` from it. The same accessor appears in the effects code, the menus, the building-adjacency helpers and the editor panel layout, and it is changing to `GetInstance()` in all of them. This file has to follow, or it will no longer compile once the old name is gone.

One option is to keep `Current()` as a forwarding alias. I'm not doing that, because two names for one thing is the inconsistency I want to remove. Dropping the old name also lets the compiler point out any caller I miss, so I'll still check the files not covered here. This is a plain rename, and nothing else in these methods changes. They dereference the session straight away without a null check, as they do now. Callers elsewhere that use `?.` keep their null-propagating behaviour, for example the `?? true` fallback in the biome lookup.

For tests, a clean build is the main check. Beyond that, the existing spawn behaviour should hold. `SpawnAll` still clears `PlacedTowers` before its null check on the map. `Spawn` still rejects tiles outside the map bounds. `SpawnMonster` still returns early when the spawner or map is missing.